When saving the results after sending an e-Declaration fails, or after receiving its send status fails, the document stays without the processing lock. The scheduler could then pick it up again and resend it or mishandle it. The document should stay locked after such a failure until someone looks at it.

In both scheduler loops, the one that sends e-Declarations and the one that picks up send status by refId, the catch block around saving the post-operation information only formats an error message. It then logs it with Log.WriteError, shows it through ProgressView.DoSetProgressDescription and calls TaskProgressHelper.AfterErrorSleep. The declaration has already gone out or its status has already come back, but the document is not marked as locked for processing. A later pass could treat it as still pending.

I want to call workItem.SetDocumentProcessLock(lockRequestTrueLock) in both catch blocks, before the progress update. lockRequestTrueLock is probably the same lock request the surrounding code uses elsewhere, but I should check that it is in scope at both points and means "locked". I am not clearing the lock or retrying the save. Either could resend a declaration that was already delivered. A test should force the save to throw in each path and then check that the document ends up locked and the error is still logged.